When the user backs out of the camera without taking a photo, the app still treats the result as a captured picture at Documents/.crop/temporaryImage.jpg and passes that path on. This can hand subscribers a stale or missing image. A cancelled capture should be reported as cancelled instead.

Right now OnActivityResult ignores resultCode entirely. After calling the base method it goes straight to building the .crop folder under the public Documents directory, asks the media scanner about temporaryImage.jpg, and gives the path to subscribers. A cancel or failure from the camera therefore looks the same as a successful shot, and any leftover file from an earlier capture may be shown as if it were new.

I'm checking resultCode right after the base call. Anything other than Result.Ok raises the existing OnPictureCancelled event with an empty MediaPickerArgs and a null sender, then returns before any file or scanner work happens. The Ok path stays as it is. requestCode is still not checked, so other activity results reach this same handler; that probably needs a look. I'll update the comment above the method to match. A test should confirm that a Canceled result fires only the cancel event and never a path, and that Ok still delivers the path.